The cheque control screen has two problems. In multi-cheque mode, scanning a cheque for a client is still rejected when that client has already used the same cheque offer, so staff cannot record several cheques. Separately, a badge counts as belonging to an establishment client whenever a client object exists, even if no matching client record is in the database.

Today, when a client is found and the badge is not BadgeRetourCourrierChéquiers, the code always queries Cheques for a row matching real_id_chq and client_chq, which is the check that blocks reuse. The multi-cheque checkbox, chkMultiCheques, exists on the form but this block ignores it. The smallest fix is to add "chkMultiCheques not checked" to the same condition. That skips the whole per-client duplicate block in multi mode and leaves the anonymous-badge path as it is. A test should confirm that, with the box checked, a second scan of the same offer for the same client passes, and that with it unchecked the scan is still refused.

In the badge validation, `client == null` only says whether an object was built, not whether the client is recorded. I am replacing it with a GetDataRow lookup on Clients by id_cli = client.Code, so that the message "Ce badge ne correspond pas à un client de l'établissement" appears when no row exists. The new test dereferences client.Code, so I still need to check whether client can be null at that point. If it can, it needs a guard as well. As the comment notes, the badge-type check can still overwrite Erreur when both checks fail.